The shared phrases definitions are being reorganized, and the Wi-Fi setup menu no longer builds against them. It still imports the phrases as a namespace and compares the saved language setting against the short codes EN, PT, ZH and ES. The menu needs to compile again and keep choosing the correct localized text set for the user's chosen language.

Right now the Wi-Fi setup `Menu` constructor imports `Core.Text.Phrases` as a namespace. It compares `Core.Utils.OldSettings.Language` against `Language.EN`, `PT`, `ZH` and `ES`, and picks `English`, `Portuguese`, `Chinese` or `Spanish` from the Wi-Fi text classes. `Phrases` is becoming a static class that holds the `Language` enum and the `Common` strings, and the enum members are getting spelled-out names (ENGLISH, PORTUGUESE, CHINESE, SPANISH). So the import has to become `using static Core.Text.Phrases`, and every comparison has to use the new member names. I keep the same if/else-if chain so the behaviour does not change.

In this file I write the fully qualified `Core.Text.Phrases.Language.X`. The root menu gets by with bare `Language.X`, but here the static import sits next to `Core.Text.Menus.Setup.Wifi`, and a bare `Language` could probably resolve ambiguously. Spelling it out removes that doubt.

The same pattern appears in every localized menu: the Wi-Fi enabled and networks menus, the GPS time menu, and the root menu. Some of them also use `Common.SAVING`, and all of them have to move together. A test should construct this `Menu` under each of the four settings and check that the matching language class is chosen.